There is no test for the mirror shield reflecting a bullet. When a shot hits the shield it should come back as its holder's own bullet, owned by the holder and on their bullet layer. Without such a test, this gameplay rule can break without anyone noticing.

Nothing checks what happens when a projectile hits a mirror shield. I want a test that sets up a real shot. It starts "Level 2", gives the MirrorShield to the enemy, and gives the GrenadeLauncher to the player's Man(Clone). Then it aims briefly so a Grenade(Clone) is fired, and forces the collision with "hit Grenade(Clone) MirrorShieldEffect(Clone)". I use the existing Run script commands instead of setting up the collision by hand. That way the test goes through the same path as play does.

The test should pin down two things. The grenade's layer must become gameSettings.layerMask.enemyBulletLayer. Its shootedUnit must be the enemy's Ragdoll.Targets.Target. Changing only one of the two would be a partial reflection, and the test would miss it if I checked less. I also assert that Debug.errorCount has not changed. The grenade has to be found before the hit, because it may be renamed or destroyed later, so I keep the reference.